The document list shows the wrong "file exists" state. A document still waiting to upload, or one whose upload failed, is looked up in the wrong local folder, and an already-uploaded one is too. Each document should be checked in the folder where its file actually sits, so availability is shown correctly.

Today the constructor picks the folder from `LocalFileStatus`. A null status or `UploadNeeded` maps to `DocumentFolder.Document`, and every other status maps to `DocumentFolder.Upload`. That is backwards for the real lifecycle. A file waiting to upload, or one that failed to, lives in the Upload folder. Anything else, including an uploaded or downloaded file, lives in the Document folder. So `FileExists` is probably wrong for most documents. The status values are also being consolidated under `DatabaseValue`. Where a new document is created, its local status becomes `PendingUpload` instead of `Uploaded`, and this lookup has to agree with that.

I flip the test rather than extend the old list. The set of upload-side states (`PendingUpload`, `ErrorUploading`) is the small, well-defined one, so everything else, including null, falls back to the Document folder. Null keeps its current behaviour. The first array element stays cast to `int?` so `Contains` works on the nullable field. A test should build the view model with each status and with null, and assert which folder `GetDocumentPath` receives.